Importing a model file mislinks elements. In real files, members and regions are numbered from 0 in the order they appear. The workflow records that carry each element's GUID, and the reinforcement blocks that name their host region, use these positions. The importer and its test fixture instead assume made-up identifiers that happen to match on both sides. This hides the problem: on real files, GUIDs and reinforcement probably end up on the wrong element or on none at all. Workflow entries and reinforcement should attach to the element at that file position, and the test should use the numbering real files use.

The test fixture in ImportTests builds a small model through ImportFile. It has three members (two columns and a beam) and five regions (four walls and a floor). Each member and region is written with a number: 11, 12, 13 for members and 21 to 25 for regions. The workflow entries passed to Head pair each GUID with the same number in the third slot of the tuple, so "guid11" points at 11 and "guid25" at 25. The floor's reinforcement block names its host as region 25 through the integer after the 3 in w.I(3, 25). Every reference therefore agrees with the number stored on the record. An importer that matches by that stored number passes this test.

Real files do not work that way. Members and regions are numbered from 0 in the order they are written, and the workflow records and the reinforcement refer to them by that position. The number written with each record is that same index, not an independent key. Because the fixture invents keys that look like identifiers, it cannot tell a lookup by stored id apart from a lookup by position. The importer is probably doing the former, which is what needs fixing alongside this test.

I could keep the fixture's distinctive numbers and add a translation from id to position inside the importer. But that encodes an assumption the format does not make. The simpler and more faithful choice is to resolve references by index into the list of members or regions as read. The fixture then has to write what a real file contains: members 0, 1, 2 and regions 0 to 4. The workflow tuples become id % 10 - 1, which keeps the readable 11..25 GUIDs while producing 0..2 and 0..4 as the element indices. The reinforcement host becomes region 4, the floor. I also want a short comment in the fixture saying members and regions are numbered from 0 in file order, so nobody reintroduces arbitrary ids later.

Members and regions have separate numberings, both starting at 0. So "guid11" and "guid21" both carry index 0, and only the element type in the tuple (Member or PlanarElement) decides which list to index. The importer must honour that type rather than search one combined list. A reference past the end of its list should be handled deliberately, not crash with an index exception or silently attach to something. I still need to look at how the importer treats that case. The point support references vertex and section numbers, not members or regions, so those calls should not need to change. The Head count array {1, 2, 1, 4, 1, 0, 0} stays as it is.

In the importer, I need to find every place that resolves a member or region reference. That includes at least the workflow GUID binding and the reinforcement host lookup, and probably anything else keyed the same way, such as openings or loads if they exist. Each of these should index by position. Other tests or fixtures that wrote non-zero-based ids probably need the same adjustment.

The test should pin down that each GUID lands on the right element. "guid11" should map to the first column, "guid13" to the beam, and "guid25" to the floor, which is the one region written with false and 0.2 thickness. The 12 mm bars at 15 cm both ways should end up on that floor and not on any wall. A swapped or off-by-one lookup would then fail visibly instead of passing by coincidence.